The system-off sequence screen, with its initial and ending system-off grids, no longer builds against the current PriroBex control library. The shape and grid controls it declares and creates have been renamed there. The "empty" member of EnSeqDataType it checks against has also changed. The sibling sequence screens are being moved to the same names, and this form has to follow so the project compiles again. Double-clicking an item in the grids should keep ignoring empty-type items and should keep adding real items to the open sequence editor or to the grid chosen on this screen.

This form declares two NilesShape header controls and two grid controls for the initial and ending system-off sequences. Today they are typed as NilesShape and NilesXGrid, and InitializeComponent creates them as PriroBex.NilesShape and PriroBex.NilesXGrid. The double-click handler casts the sender to SeqItem. It only acts when the item is non-null and its SeqDataType is not EnSeqDataType.Invalid. PriroBex now exposes these controls as ZalvazoShape and ZalvazoXGrid. The sibling system-on and ending-sequence screens are already moving to those names, so this file is one of the spots that stop compiling.

I plan to change only the type names and leave the field names alone. The fields nilesShapeSysOff1Seq, nilesXGridInitialSystemOffSeq, nilesShapeSysOff2Seq and nilesXGridEndingSystemOffSeq stay as they are. Renaming them would touch designer code, event wiring and other files, and the sibling screens keep their niles-prefixed field names too. Keeping them makes this a pure type swap.

The enum check is the part that needs care. This file compares against Invalid, while its siblings used None and NULL, so the member names were inconsistent across files. They are all converging on EnSeqDataType.NONE. I'm assuming NONE is the one "no data" value and that Invalid meant the same thing here. The comment inside the check says the open sequence editor takes precedence over the grid chosen on this screen, which suggests only real items should pass. If the enum still had a separate invalid member with different meaning, swapping to NONE would let such items through. I should confirm in the enum's definition that NONE is the only sentinel before I rely on that.

Other files also need a look. Any method on this form that takes or stores a grid, like the ending-sequence screen's m_SelGrid or GetSeqBasedOnSelectedGrid, probably also names NilesXGrid and has to change. I should also look for PriroBex.EnShape.Rectangular, which a sibling moves to Rectangle, and for stale using directives such as NilesLogic, which another screen drops. Since this is a compile-level change, the main check is that the project builds. A small behavioral test should confirm two things. Double-clicking a NONE-type item changes neither the editor nor either grid's sequence. A valid item gets appended to the open sequence editor when it is visible, and otherwise to the grid chosen on this screen.